Adding team members treats two different employees who share a display name as the same person, so the second one is rejected as "already in the team". Employees should be told apart by their ID, so that people with identical names can both join.

Right now ContainsEmployee takes a name and checks ScannedEmployees for any entry whose EmployeeName matches. The scan handler calls it with employee.EmployeeName before creating a TeamEmployeeDetail. Names aren't unique, so a colleague with the same name as someone already scanned gets blocked. GetEmployee already looks people up by employeeId, so switching ContainsEmployee to take a long and compare EmployeeId is consistent with the rest of the class. The earlier check that skips the logged-in user already compares IDs. It's a simpler fix than tightening name matching.

The same name-keyed assumption shows up elsewhere. The team list fragment builds a JavaDictionary keyed by name, which would throw or lose entries on duplicates, so it needs to flip to long to string. TeamEmployeeDetailAdapter has to flip with it. A test should add three employees, probably two of them sharing a name. It should confirm all three make it to the team. After logging out one, it should check the peopleid set without depending on order.